This issue-voucher transaction form no longer builds against the current shared enums. It still refers to the old names `RecordNavigation.Last`, `REventType.Error` and `DocumentType.IssueVoucherDoc`. Until these references are fixed, the project does not compile and nobody can run or ship it. The form should behave exactly as before. When no specific record is asked for, it opens on the last record. Exceptions are logged as errors with the method and class name. The location-wise balance check uses the issue-voucher document type and the current DocID. Other forms being brought up to date need the same fix.

Today the form calls `NavigateRecord(RecordNavigation.Last, false)` when no specific record is requested. Three catch blocks log through `Program.LogEvent` with `REventType.Error`. The background balance check passes `DocumentType.IssueVoucherDoc.ToString()` into `DocumentMethods.GetProductBalancePUByLocation`, together with the product, location and DocID. The enums these names come from have probably been renamed in shared code, so these references no longer resolve.

The fix is to point each reference at its current counterpart, with no change in behaviour. `Last` becomes `RecordNavigation.MoveLast`, which matches the `MoveFirst`/`MovePrevious`/`MoveNext`/`MoveLast` set the navigation buttons in a sibling form are moving to. The error category becomes `REventType.iTError`, the same value used elsewhere for both `Error` and `SystemError`. I don't want to add aliases or keep the old enum members. A single set of names means every form logs and navigates the same way. I also don't want to hard-code a string for the document type.

The document type needs the most care. The value goes into the balance query as `ToString()`, so the string itself changes from "IssueVoucherDoc" to "IssueVoucher". I still need to check how `GetProductBalancePUByLocation` uses that string. If it compares it against stored document-type values, or excludes the current DocID by type, the stored values must match the new name, or the available balance will quietly include or exclude the wrong rows. The same concern applies to log consumers that filter on the event type. Sibling forms map `FormMode.Closed` to `ReadRecord` and `ProductionConsumptionDoc` to `StockAdjustment`. Those choices carry meaning, so they deserve a review on their own rather than being assumed correct.

A test should check three things. Opening the form with no target record lands on the last record. A forced exception writes a log entry with the error category plus the method and class names. The available balance by location for an existing voucher matches what it was before, with the voucher's own quantity treated as it was previously. A clean build of the whole solution should also confirm that no old enum names remain.